Saving a product income record can crash. It fails when the focused row has no visible pack detail view, and also when a pack row has an empty bad-meter or bad-count value. The sort of collected values then throws. Empty values should be tolerated and show up as empty entries, so the save goes through.

Right now the code expands the focused master row of gridView2 and casts GetVisibleDetailView to a GridView. It then calls UpdateCurrentRow on it without checking anything. If no detail view is visible, that cast yields null and the call throws. There is a second failure point. For each matching row in gh_product_income_pack, I add row["gpip_n_badmeter"] and row["gpip_i_badcount"] straight into two ArrayLists and sort them. ArrayList.Sort needs items that can be compared with each other, and a DBNull mixed with numbers makes the comparer throw. The existing comment already says this but leaves the code as is.

I'll guard UpdateCurrentRow with a null check. Skipping it is fine when nothing is visible, because there is no pending edit to commit. For the values, I'll turn DBNull into a plain null as it is added. The default comparer puts null first, and when the lists are joined later a null probably comes out as an empty entry. That keeps the number of entries the same as the number of rows. Filtering the empties out would shift that count, so I don't. I'll update the comment to match. A test should cover pack rows that mix null and numeric values, and the case where no detail view is visible.